When a DataTable cell cannot be turned into the target property's type (for example, the text "abc" in a numeric column such as NilaiSimpanan), both DataTableToList converters, PakaiActivator.ConvertColumn and PakaiGeneric.ConvertKolom, should throw a FormatException. Bad data must not be silently dropped or defaulted into the resulting objects.

Both converters map rows onto a class like Anggota by matching column names to properties and converting each cell value. I still need to check exactly how they handle a cell they cannot parse today. The likely behaviour is that the error is swallowed and the property is left at its default, or that a different exception type leaks out. Either way, callers cannot tell bad input from a real zero. I want both paths to raise a FormatException, so a caller can catch one well-known type no matter which converter it uses. The two converters should agree, so whatever conversion helper they share (or each one's own conversion code) probably needs the same handling.

The test builds the usual text table with TabelTeks, puts "abc" into NilaiSimpanan on the first row, and asserts FormatException from both ConvertColumn and ConvertKolom. The existing checks for an empty table, which gives an empty List<Anggota>, and for a null table, which gives null, should keep holding.